The thumbnail view sometimes refuses to draw, or draws when it shouldn't, because its validity is judged by the main image view's state rather than the thumbnail's own. Separately, a stray "ImageSubsetDefinitions" notification that arrives before "Thumbnail" can keep the thumbnail from ever being recalculated. Both should follow the thumbnail's real state.

In the rendering path, viewDocument is either viewImage or the thumbnail document, but the gate always checks this.isViewValid. That flag belongs to the main view, so when we are drawing the thumbnail the decision is made on the wrong state. I'll make the check conditional: when viewDocument is viewImage, keep this.isViewValid, and otherwise use thumbnailPlugin.isViewValid. Checking both flags together would be simpler but would wrongly couple the two views again.

In the property-changed handler, eventDetectionSequence accumulates property names, growing only until it reaches the length of "ThumbnailImageSubsetDefinitions", and is meant to spot a Thumbnail notification followed by ImageSubsetDefinitions. If ImageSubsetDefinitions arrives first, or names pile up from an earlier partial sequence, the string probably never matches and the thumbnail is never recalculated. Clearing the string whenever "Thumbnail" arrives makes every Thumbnail notification start a new sequence. A test should send ImageSubsetDefinitions, then Thumbnail, then ImageSubsetDefinitions, and expect exactly one recalculation. It should also check that the thumbnail draws while this.isViewValid is false and thumbnailPlugin.isViewValid is true.